Two off-by-one errors in the LCD command code corrupt data. The outgoing command buffer built from a screen name and an object name has no room for one field, so the command is malformed. The screen name parsed from a response comes out one byte too long. Both should size exactly to their contents.

The outgoing buffer LU_cmd is sized as the screen name length plus a separator, the object name length plus a separator, one more byte, and 4 bytes. The marshalling code fills it through LU_cmd_ndx, and it writes one more single-byte field than that sum allows. The count is one short, so the last write probably runs past the end or a field gets lost. I'll add one more byte to the size and leave the order of the writes alone. A test should build a command for known names and check that the buffer length equals the final LU_cmd_ndx and that no index error is thrown.

On the parsing side, the copy starts at 12 + offset, but snBuffer is sized as nullIndex - 11. That is one byte longer than the span from 12 up to the null, so the terminator, or whatever byte comes next, ends up in screenName. Sizing it as nullIndex - 12 makes it match the copy start. I still need to check that nullIndex is counted in the same frame as 12 + offset. If offset is nonzero, the right length may be nullIndex - 12 - offset. A test should feed a response with a known name and check the exact decoded string.